The Verification Summary report gets the Modifications column, and so the Total, wrong for modifications and measures that repeat every year. Take a modification whose items come from the meter's earliest bills, such as a plant shutdown in March 2023 that recurs each March. In the months printed by the report, for example March 2024, the repeated amount does not match what the program itself computes for that meter. Both the report and the program should show the same Modifications and Total figures for every printed month, because users compare the two.

At present, when checkTot or checkMax is set, the report builds billsOfTheMeter. That list holds one date-only bill for each entry of meterBills, in the same order, so the degree-day and variable results can be indexed per bill. The same list is then passed to CalculateAllModificationItems and CalculateAllMeasureItems. Those calculators work out the items of a modification or measure that repeats, and they probably take the repeat from the meter's first bills. meterBills probably covers only the report's period, so the bills the repeat comes from can be missing. In that case the March 2024 item has no March 2023 item to repeat, and the report's figures drift from the program's.

I will leave billsOfTheMeter alone, since the parallel indexing of degree-day and variable results depends on it. Beside it I will load the meter's full bill list with ReportServicesUtils.GetBills(flatConfigRow.Id, …), the same way modifications are loaded with GetModifications, and pass that list to both calculators. It needs a check that GetBills returns every bill for the meter and not a filtered set. I also need to confirm that ApplyModifications, and whatever uses the measure items, reads those items by date and not by position in billsOfTheMeter. Otherwise the longer list would break the report. I will update the comment above billsOfTheMeter so it no longer claims the modification and measure results are indexed per bill.

A UI test should pin this down on a meter with a plant shutdown modification, over bills that reach into 2024, where 2024 has no weather data. The row for the bill ending 31 March 2024 must show Modifications as the baseline less 620 and a Total equal to the baseline, with the baseline taken from the program's recalculated usages for that bill.